The Facebook login handler writes the player's social network type with the old nested enum, which no longer matches how the profile stores it. Other code compares this value as an integer, so logins and reset-on-error have to store the matching numbers.

Right now a successful request sets xmlProfile.Player.SocialNetworkType to XmlPlayer.SocialNetworkTypes.Facebook, and HandleError sets it to XmlPlayer.SocialNetworkTypes.None after clearing SocialId and SocialName. Elsewhere in the gameplay code the profile check now compares SocialNetworkType against (int)SocialNetworkType.FACEBOOK. The connection copy also assigns the field directly. So the field is probably an int now, and the nested enum either no longer fits or would write values that those comparisons never match.

I'll store (int)SocialNetworkType.FACEBOOK on success and -1 on error. That keeps the writer and the readers agreeing on one encoding, so I'm not converting between two enums. I still need to check that -1 is the "no network" value the rest of the project uses, and that nothing else still refers to XmlPlayer.SocialNetworkTypes. A test should pin two cases. After a successful request, the saved type equals (int)SocialNetworkType.FACEBOOK, and the deletion check then treats the profile as a Facebook profile. After an error, SocialId and SocialName are empty and the type is -1.